When a user group is removed from a WorkView full-text catalog, that group's links to other catalogs are lost too. Only the link to the catalog being edited should go away. Links to other catalogs, and the catalog's remaining groups, must stay intact so access to other catalogs isn't silently revoked.

In handleUserGroups, previousIds comes from GetToBeDeletedIds, which is filtered by the catalog's hscatalognum and by the selected ids. The list it returns holds user group numbers. Those numbers then go to DeleteWVConfigurationObjectByIDList keyed only on USERGROUPNUM. That deletes every userghscatalog row for those groups in every catalog. So dropping group 9211 from catalog 9201 also removes 9211's link to 9202.

The fix is to scope the delete to both columns: HSCATALOGNUM equal to dbObject.hscatalognum, and USERGROUPNUM in previousIds. DeleteWVConfigurationObjectByEqualAndInOperator with two WVWhereClause values does exactly that, so I'll use it and not filter the id list in the handler. The empty-list guard stays. A test should seed two groups on one catalog and one of them on a second catalog. It keeps only the other group and then asserts that exactly (9201, 9212) and (9202, 9211) remain.